When an access control rule has a criterion whose attribute does not use a plain text box or a date, such as modality, the value typed for it is lost. Reopening the saved rule shows the criterion with its operator but an empty value box, so anyone who edits and saves the rule again can quietly lose the condition. Reopening a rule should bring back every criterion's value as entered, not only text-box and date criteria. The round-trip test should cover a rule that mixes a modality criterion and a study-date criterion.

The existing round-trip test in this class builds one rule, "Chest studies", with a single criterion. It opens the add drop-down, selects study_date, commits the selection and closes the drop-down. It then finds the only DateControl in the dialog, types the December date into its inner box, fires OnLeave and presses OK. When the rule is reopened it reads the single QueryItem, if there is one, and expects the LR_DATE_IS operator followed by the date. Nothing in that path touches a criterion whose input type is neither TextBox nor DateAge, so the test cannot see the bug.

The cause is in the QueryItem method that restores saved data. It switches on the input type. InputType.TextBox copies data.valueText into valueText. DateAge hands the date data to dateControl. Age and default fall through to a bare break. Going by AttributeInputType, the remaining types, a rule's modality (a ComboBox type) among them, probably edit their value in the same valueText box. The value is therefore saved but never put back on reload, and default is where it gets lost.

The fix I want moves the default label onto the TextBox branch and leaves Age alone with an empty break. I could add an explicit ComboBox case instead, but the behaviour I want is "everything that shows the text box restores the text box". A default arm says that directly and also covers any other input type that works the same way. I'll add a short comment there pointing at AttributeInputType so the grouping doesn't look accidental. DateAge keeps its own branch, and Age still restores nothing, exactly as today.

The test needs to add two criteria. I'll loop over study_date and modality, doing the same drop-down open, select, commit and close for each. With two QueryItems in the dialog, taking the single DateControl is probably no longer safe, since each QueryItem likely holds its own dateControl field. So I'll find the QueryItem whose AttributeName is study_date, reach its dateControl and then dateIsTextBox, and type the date there as before. For modality I'll set the QueryItem's valueText to "CT" before pressing OK.

On reopen, the check should describe every criterion, not only one. I'll sort the QueryItems by AttributeName so the order is fixed. For each one I'll take the operator combo text, a space, then the valueText text joined directly to the date box text, and separate the criteria with a comma and a space. For a date criterion the value box should be empty, and for modality the date box should be empty, so each pair gives one readable value. Since modality sorts before study_date, the expected string is "Chest studies: " plus LR_IS, " CT, ", then LR_DATE_IS, a space and the December date.

What the test must pin down is that the modality value survives a save and reload, alongside the date. Before the QueryItem change, the reopened string would read the LR_IS operator followed by an empty value, and the assertion would fail on the missing "CT". After the change both values come back. The rest of the flow, selecting the row, double-clicking to reopen and closing the dialog in the handler, stays as it is.